Sensor scanning and the connect flow touch the scanned-device list from different threads. The scan adds devices while connecting enumerates the list and removes the connected sensor. That can throw or corrupt the list. All access to the list should be serialized so it stays consistent.

Today the scan callback takes a private lock object, `targetDeviceLock`, before it checks `ScannedDevices` and adds a device. That lock only serializes the scan against itself. The view model enumerates `DeviceList` to find the left or right sensor, and after connecting it calls `Remove` on the same collection. Neither of those takes `targetDeviceLock`. `ContainsID` works around this by iterating a `ToArray()` copy, but even taking the copy can race with a concurrent add or remove, and the view model's `foreach` has no protection at all.

A private lock cannot be shared with the view model, so I'd rather lock on the collection instance itself. The scan then locks `ScannedDevices`, and the view model locks `DeviceList` around both loops and the `Remove`. This probably assumes `DeviceList` is the same instance as `ScannedDevices`, which I still need to confirm. With that in place, `ContainsID` can iterate directly, since the scan calls it under the lock. A stress test should run scan adds against connect enumeration and removal and check that no exceptions occur and no duplicates appear.